PixelSpaces in the simulator are moved around by default for parallel configured systems, both on a fresh instance and whenever defaults are enforced. Users expect positions to stay as they set them unless they choose otherwise. The default, and the enforced default, should leave PixelSpaces where they are.

Right now the repositionPixelSpaces field starts as RepositionMode.Relative, and ApplyDefaults with enforce also sets RepositionPixelSpaces to Relative. So by default the simulator shifts PixelSpaces for parallel systems. I want None, meaning positions are kept as set. The doc comment on the repositionPixelSpaces field relies on the field initializer and the enforced value being identical: only real changes trigger a save and a notification, so enforcing defaults on a fresh instance should write nothing. That means both values have to change together. Changing only one would make enforce report a change on every fresh instance.

I also update the doc comment so it names None instead of Relative. Existing saved settings that already hold Relative are probably left alone unless enforce runs, but I should check how persisted values load. A test should confirm that a new instance reports None, and that enforcing defaults on it raises no change notification and causes no save.